Listing the installed printers only works when the label-printing app runs as a 32-bit process. In a 64-bit process the printer list comes back wrong: names, ports and drivers are read from the wrong places, or the app fails outright when the enumeration buffer sits above the 4 GB address range. We want the same correct printer list whether the app runs as 32-bit or 64-bit. That way it can run natively on 64-bit Windows without being forced to x86, and users can still pick their barcode printer.

The enumeration code takes the buffer filled in with PRINTER_INFO_2 records and walks it by hand instead of marshalling a structure. It holds a running offset that starts at pPrinterEnum.ToInt32(). For each record it reads the text fields in native order by calling ReadIntPtr and then PtrToStringAuto. It keeps pDevMode and pSecurityDescriptor as raw addresses. After every field it adds 4 to the offset. The offset is never reset, so record i is taken to begin at base plus 84 times i.

That layout is right only when a pointer is 4 bytes. In a 64-bit process each of the 13 pointer fields is 8 bytes. Stepping by 4 then lands every other read after the first in the middle of a pointer and the rest on the wrong field, so the strings come from the wrong addresses. The error grows with each record, since the stride stays at 84 while the true record size is larger. Before any of that, ToInt32 on a 64-bit address throws an overflow exception once the buffer is allocated above the 32-bit range. So the start of the walk is wrong too, not just the strides.

The code suggests an obvious alternative: declare PRINTER_INFO_2 with proper marshalling attributes and call PtrToStructure at base plus i times Marshal.SizeOf. That would be cleaner. However, it changes how the struct is declared and used elsewhere, and I would want to check its field types and CharSet before relying on it. The smaller change keeps the existing walk and makes it pointer-size aware. The offset becomes a long taken from ToInt64, and each pointer field advances by IntPtr.Size. The DWORD fields that follow, starting with Attributes, still advance by 4. That gives 13 pointer-sized steps and 8 four-byte steps, 84 bytes per record in 32-bit and 136 in 64-bit. The 136 comes out at a multiple of 8, and the 13 pointers come first, so no padding has to be inserted between fields or between records. I'll rewrite the comment above the loop so it states both sizes instead of the 32-bit-only figure.

Attributes is still read with ReadIntPtr and cast to uint. In 64-bit that reads 8 bytes starting at a DWORD field and then narrows the value. The other DWORD fields further down probably use the same pattern. Those reads need a look, and they should most likely use ReadInt32 so that each one covers exactly four bytes. Constructing new IntPtr(offset) from a long is fine in both bitnesses, because a 32-bit address always fits.

Apart from this function, the project's platform target probably needs checking. If it is pinned to x86, nothing here is ever exercised as 64-bit. Any other place that does pointer arithmetic through ToInt32 or assumes 4-byte pointers, for example code that later uses pDevMode, would have the same problem and should be searched for.

A test should run the enumeration in both a 32-bit and a 64-bit process on a machine with several printers installed, ideally three or more, so that a wrong stride shows up in later records. It should compare the resulting names, ports and driver names with what the system reports through another route, such as PrinterSettings.InstalledPrinters. It should also check that the Attributes value for each printer is plausible. And it should confirm that a null pointer field, such as an empty share name or comment, still gives a null string and not an exception.